In the list view settings editor, deleting a setting and then saving works once. The pending deletion is not forgotten after that save, though. Every later save sends the same deletion to the settings service again, and this goes on until the editor is refreshed. The editor also probably keeps reporting unsaved changes after a successful save. After a save, deletions that were already sent should not be sent again, and the editor should report no pending changes. This avoids repeated delete calls against the service and a misleading "changed" state.

SaveChanges writes changed items first and then loops over _deletedSettings, calling _listViewSettingsService.DeleteSetting for each entry before returning true. Its own summary says that _deletedSettings is never cleared there, so the same deletions go out on every later save until Refresh runs. That is the cause. The collection of pending deletions outlives the save that handled them. IsChanged probably also looks at that collection, which would explain why the view model still reports a change after saving. I want to confirm that in the IsChanged implementation.

The fix is to clear _deletedSettings right after the deletion loop, before returning true. I considered calling Refresh at the end of SaveChanges, since the comment names it as the thing that currently resets the state. But Refresh probably does more than drop pending deletions, likely reloading items from the service, and that is a heavier side effect than a save should have. Clearing only the collection that was just sent keeps the change small and local. I'll also update the summary comment to say the deletions are cleared once sent. One edge case is a failure partway through the loop. The clear only runs if the loop finishes, so a thrown exception leaves the pending list in place for a retry.

For the test, the view model has to actually delete something. DeleteCommand needs a UI service that confirms the removal, plus a long-operation executor. So I'll extend CreateViewModel with optional IUIApplicationService and ILongOperationExecutor parameters that default to null, which keeps existing tests unchanged. The executor mock returns an empty string array from ExecuteTaskAsync. The test selects "documents", executes DeleteCommand, and asserts IsChanged is true. It then saves, asserts IsChanged is false, saves again, and verifies that DeleteSetting was called exactly once for "documents".